The master-project linker's project selector lists every project, including ones already placed under a master as subprojects. A user could pick such a project again and link it under a second master. The selector should leave out subprojects when the opening view asks it to hide them. When the view names a master, it should offer only that master's subprojects. Other selectors, such as the shell's, should keep showing subprojects as they do today.

Right now the presenter's constructor hands the view a command holding a lambda. That lambda builds the filter from GetProjectRequest(dbcf, withMasterProjects). The request adds navigation data and applies WithMasterProjects, and nothing else narrows the list, so subprojects always come back. The view already carries ShowSubprojects and SubprojectsWithMasterProjectId, set by whoever opens it. I want to read them inside the lambda and not in the constructor. The constructor probably runs before the opener sets those properties, while the lambda runs only when the view asks for the filter. Then I pass both values into GetProjectRequest and chain WithSubprojects(show, masterId) on the GetProjects request. That method and its filtering live on the query side and still need checking there.

GetProjectRequest gets a new signature, so the reflection-based ContactRegistryTests call has to pass the extra arguments. It passes true for subprojects so the shell's behaviour is unchanged. A new test should save two projects and make a master over one of them. It then calls GetProjectRequest with ShowSubprojects false and no master, and asserts that only the unlinked project is returned.